The snapshot-list open action refers to its display text through an alias named ReSharperHelpers, which actually points at DotTraceActionText. The misleading name makes the action text hard to trace and invites confusion about where strings live. References should use the real type's name directly.

Right now OpenInViewer's Action attribute takes its text from ReSharperHelpers.OpenInViewer. ReSharperHelpers is only a using-alias for JetBrains.DotTrace.Ide.Core.Common.Helpers.Actions.DotTraceActionText. That namespace is already imported by a plain using directive, so the alias adds nothing except a name that suggests a ReSharper helper class. I'll drop the alias and write DotTraceActionText.OpenInViewer. The constant and the action id "DotInstantOpenInViewer" stay the same, so the registered action behaves exactly as before.

I'm not renaming DotTraceActionText itself or adding a second type. The goal is readability, not moving strings around. This is part of a wider tidy-up: the context menu constructor parameters get descriptive names in place of a1/a2/a3, and redundant Action casts and the Action<Task> delegate wrapper in the solution sessions provider go away. Other files may use the same alias and probably need the same check. A build is the only real test here, since behaviour doesn't change.